The pause screen has no way to save the running match or load it back. I want save and load buttons there, using save slot 2, with labels from the language file. Load should appear only once a save exists, and should restore the match exactly as saved.

When SaveLoadUIWrapperBoth sets up, it checks SaveLoad.HasSaveGame(0), but HandleSave writes slot 2. So the existing save is never found, and the load button is hooked up only when slot 0 holds a save. After saving, HandleSave shows the load button but never subscribes HandleLoad, so clicking it does nothing. The cleanup method is named onDisable, so Unity probably never calls it and the handlers are never removed.

I check slot 2 and rename the cleanup to OnDisable. In HandleSave I subscribe HandleLoad only when loadRegistered is false, so repeated saves don't stack handlers. I also build the component into the Pause_2b screen with localized Save and Load labels. In SaveLoad, loading sets the loading state and calls InitGameForLoad only when the file exists, so a missing file doesn't leave the game half-reset. A test should check that Load is absent before saving, that a match with a rocket in flight saves, and that after resuming, waiting and loading we are back on Game_2a with the same facts.